Resetting a scale tween gives inconsistent results. The "small" scale it works from is read from the object's current scale, so a reset during or after playback, or several resets in a row, drift or compound. Reset should always produce the same configured result.

In `TweenScaleScriptableAnimation.Reset`, `lsToSmall` comes from `cgo.gameObject.transform.localScale * multiplierScale`. That value depends on wherever the transform is at that moment. If a previous run or a half-finished tween left the scale changed, the product shifts, and repeated resets probably keep multiplying it. `TweenThreeAxisScaleScriptableAnimation.Reset` has the same flaw: it copies the live `localScale` as its `lsToSmall`, so it never uses the configured three-axis value. The `To` branch already restores `cgo.startScale`, and the other branch probably applies `lsToSmall`, which is where the drift shows.

The fix is to build `lsToSmall` from fixed inputs. For the uniform tween that is `cgo.startScale * multiplierScale`. For the three-axis tween it is `_scale`. I could snapshot the transform earlier instead, but the cached start scale and the configured field already exist and stay fixed. A test should call Reset several times, and once mid-tween, and check that both tween types land on the same scale each time.